The lifted vehicle visual placement does not react when the player reaches a waypoint. It only responds to vehicle and level loading. When a waypoint is visited, the lift placement should update so the vehicle visual stays correct as the player progresses through the route.

Right now VehicleVisualPlacementLift subscribes to GameManager events: VehicleLoaded for SetupPlacement, and LevelLoaded for HandleLevelLoaded. It unsubscribes from both in OnDestroy, with null checks. Nothing listens to waypoint progress, so a visited waypoint never reaches this component. I plan to subscribe to WaypointManager.Instance.WaypointVisited next to the LevelLoaded subscription and route it to a new HandleWaypointVisited method. That matches the existing event-driven pattern and avoids polling in Update. The handler's body and the event's signature still need checking against WaypointManager.

For teardown, I mirror the GameManager pattern. The unsubscribe goes behind a WaypointManager.Instance null check, because the singleton may already be gone when this object is destroyed, especially on scene unload or quit. The subscription runs unguarded, so WaypointManager.Instance has to exist before this component subscribes. The initialization order probably needs a look. A test should confirm that the handler fires on a waypoint visit and that no handler stays registered after the object is destroyed.